The friend-row greeting test only checks that the Hello button turns off after a tap. It never checks the button's text. We want the test to also confirm the label reads "Greet" before the tap and "Greeted" afterward, so a label regression gets caught.

Right now the test in SocialTests waits for Ally's row (key 2001). It checks the name label and that Button_Hello is enabled, then taps it. It waits until the button's UIButton is disabled, and after that it inspects game.State.Friends. None of this looks at what the button says. So if the label stopped changing, or showed the wrong word, the test would still pass, because disabling the button is a separate state from its text.

I'll reuse the existing Label helper with a child path of "Button_Hello/Label". That is probably a Find path, so the slash should reach the nested label without a new helper. The "Greet" check goes next to the enabled check. The "Greeted" check goes right after the RunUntil that waits for the button to disable, so the UI refresh has already happened. I still need to confirm the label's child is actually named "Label" in the prefab.